Documents for studies dated in September currently get the previous academic year as their TermTime. For example, September 2023 becomes "2022/2023" instead of "2023/2024". September should open the new year, so term labels on these documents match the real school calendar.

Today, in CreateDBData, once the base call succeeds, TermTime is built from Badanie.WiekMetryka.StudyDateMonth and StudyDateYear. The condition is month greater than 9, so only October through December produce "Y/Y+1". September falls into the else branch and gets "Y-1/Y". The comment above it describes that same off-by-one boundary. The school or programme year starts in September, so the cutoff is one month too late. The fix is to make month 9 inclusive with >= 9 and to update the comment so it names September as the first month of the new pair and 1 to 8 as the old one.

The same test appears in another document class that sets programme-year dates, and it has to change the same way so the two stay consistent. A test should check month 8 giving "Y-1/Y", month 9 giving "Y/Y+1", and months 10 and 12 still giving "Y/Y+1".